When a widget is disposed and goes back to its pool, the layout prefab it spawned under itself is left in place. That layout is not reused, and it piles up or is destroyed. Disposed widgets should return their spawned layouts so the next widget that needs the same layout reuses one instead of instantiating a new copy.

Right now SpawnLayout instantiates the layout prefab under the widget through ModularLayoutLoader.Spawn, or uses a ModularLayout on the widget's own object. Dispose calls OnLayoutDispose on the layout's spawnables, then deactivates the widget and pools it, but it keeps _layoutInstance. A spawned layout stays a child of the pooled widget. I'm giving the loader a per-prefab-name pool with a Return method, so Dispose should hand the spawned layout back and clear _layoutInstance. The next initialize then spawns a layout again, and it may be a different pooled instance.

The edge case is the widget that has no layout prefab, where _layoutInstance is the widget's own ModularLayout. Returning that would move the widget itself under the pool transform. So I only return it when _layoutInstance.gameObject differs from gameObject. The doc comments on SpawnLayout and Dispose need updating too. A test should check that a disposed widget's spawned layout sits inactive under PoolTransform, that the next spawn of the same prefab reuses it, and that a self-hosted layout stays on the widget.